A few player-facing problems need fixing, and tests should cover them. Stages past the first planet get the wrong time limit: they should get 150 seconds on the second planet and 180 on the third, instead of the last-tier value. Holding the back key for more than a frame should act only once, so from the About view it lands on the main menu and goes no further. Closing the waiting window during a purchase should also end the "waiting to buy" state.

In StageManager.StageTimeLimit, all three branches compare Stage against the same STAGE_NUM_PER_PLANET. Any stage past the first planet therefore falls through to 210, and the 150 and 180 tiers can never be reached. The bounds need to be STAGE_NUM_PER_PLANET * 2 and * 3. The back key has a similar cause. GameEngine.OnGUI checks Input.GetKey(KeyCode.Escape), which is true for every frame the key is held. One long press can go from About to the main menu and then on to the next back action. I'd rather use GetKeyDown than add my own debounce flag, because the input system already reports the press edge and that keeps OnGUI stateless. The waiting window probably forgets to clear its buy-waiting flag when HideWaitingWindow is called directly. I still need to look at that code and make the fix there.

In StartTests I'll pin each fix down. Setting Stage to STAGE_NUM_PER_PLANET + 1 must give 150, and STAGE_NUM_PER_PLANET * 2 + 1 must give 180; both values sit just past a boundary. For the key, the test shows VIEW_ID_ABOUT, holds Escape across two session frames, releases it, and expects VIEW_ID_MAIN_MENU. The existing quit check that follows still has to see isQuitting false, so the held key must not have gone further. For the window, the test opens it with WAITING_BUY_PRODUCT, hides it at once, and asserts IsWaitingBuy is false. Engine.Errors must stay empty throughout.